The shell has two separate modal resource pickers. SelectResource builds its own form with a ListView, icons and OK/Cancel buttons, while SelectAddableResource offers almost the same dialog with a ListBox. Keeping both means duplicated UI code that drifts apart. SelectResource should reuse the addable-resource dialog, filtering by the requested object types and offering a "none" entry only when allowNone is set. The shared picker must work when there is no default entry and when the list ends up empty.

SelectAddableResource fetches every object type through ObjectRequestEx, keeps the IResource objects that pass filter, and puts defaultResource in front of them. It fills a ListBox and preselects the entry whose Id matches the current resource, falling back to index 0. SelectResource builds its own Form with a ListView, image list, buttons and double-click handling, which duplicates that dialog. I want SelectResource to become a thin call. The filter checks types.Contains on x.Type.ToCSObjectTypes(). It passes a Resource titled Utils_None_Text as the default only when allowNone is set, and otherwise passes null. The table caption is string.Empty. The separate file's Windows.Forms and ImageHelper usings go away, and Garvanex.Data is added, probably for the type conversion.

Passing null exposes two assumptions in SelectAddableResource. It always wraps defaultResource in an array, so a null entry would reach the list and break the Id lookup. I will filter nulls out of that one-element array before concatenating, and update the doc comment to say the default is optional. The second problem is the SelectedIndex line: Math.Max(0, …) forces index 0 even when the list is empty, which a ListBox rejects. I will set -1 when resources.Count is zero.

Two behaviours may change and still need a look: the shared dialog probably does not sort by Title or show icons the way the old one did. Tests should cover a null default with matching resources, a null default with no matches (no exception, selection -1), allowNone putting the "none" entry first, and preselection of the current resource.